The filter view buttons in Gem2Go get their padded size from whatever space they were allocated, not from their own measured content. When the allocation is larger than the content, the padding stacks on top of it and the buttons come out oversized. Each button should be exactly its measured content size plus its padding.

Today OnMeasure sets _measured when _self is false and returns base.OnMeasure. Then OnSizeAllocated sets WidthRequest and HeightRequest from the allocated width and height plus the padding. The allocation is whatever the parent layout handed out. If that is larger than the content, the padding is added to the surplus as well. It also feeds back on itself: once WidthRequest grows, the next allocation is bigger, and the button can keep growing. The fix is to use the size the button actually asked for. I call base.OnMeasure once, keep its Request in a new Size field _measuredSize when we are not inside our own resize, and return that same result.

I don't want to call base.OnMeasure twice, so caching the single result is cleaner. The _self guard still matters. Measures triggered by our own WidthRequest and HeightRequest updates should not overwrite the content size, or the padding would be counted twice. A test should check that repeated layout passes leave the button at its measured content size plus padding and do not grow it.